The event handlers refer to document-type and barcode-type enum members under names that vary from screen to screen: prefixed forms like eIGoodsReturn and eIBarCodeGS1128, and other spellings elsewhere. These names do not line up with the members the shared VVDocumentType and VVBarCodeType enums now use. The goods receipt/return handler should use the current names so it builds. Its posting messages and barcode rejection should behave the same as before.

This handler does two things with the enums. When it builds the success message after posting, it looks up each document number with GetDocNumber. For that it passes VVDocumentType.ToInt of eIGoodsReturn or eIGoodsReceiptPO, chosen by myIsGoodsReturn. When a barcode is scanned, it rejects a decoded code whose Type is eIBarCodeGS1128 and whose ItemCodes is empty, showing BarCodeNotContainItemCode. The enums now expose GoodsReturn, GoodsReceiptPO and BarCodeTypeBatchBarCode. The old eI-prefixed names are probably gone, so this file has to follow. The sibling handlers are being moved over the same way: ARInvoice, Delivery, IssueForProduction, None, and BarCodeTypeBatchBarCode in place of IDAndNum, Ean128, GS1 and the pallet-label name.

I only swap the member names. The myIsGoodsReturn choice and the empty-ItemCodes check stay as they are. One thing needs a look: does BarCodeTypeBatchBarCode really mean the same decoder output the GS1-128 name meant? If the numeric values differ, GetDocNumber or the barcode check could quietly change meaning. I also still have to find the remaining handlers that use the old names. A test should check that posting a receipt or a return resolves the same document numbers, and that a batch barcode with no item code is still rejected before the item lookup.